Across the app, code decides whether the selected platform is Android by comparing cbPlatformType.SelectedIndex with a bare 1. The magic number hides its meaning and invites mistakes if the platform list is reordered. Every such check, in the summary view, settings list, symbology handling and command panels, should read as a named Android-platform comparison while behaving exactly as it does today.

Today each Android decision tests SelectedIndex against the literal 1. This happens in several places. The summary builder picks the Android platform label with it. It hides cold boot and MobiControl settings, and it only applies ANROID_ENROLMENT items when the index is 1. Other pages use the same literal to drop the MicroPDF417 option, remove the cold boot checkbox, force QR symbology and its length, and choose between MobiControl and Android enrollment panels. Comments have to explain "index 1 is Android" again and again, which tells me the number carries no meaning by itself.

Rather than add a local constant in each file, I'll compare against the existing AIR_PLATFORM_TYPE.ANDROID enum value, cast to int. That gives one source of truth shared with wherever the combo is populated. I still need to confirm that ANDROID's underlying value really is 1, or this quietly changes behavior. The combo items also need to stay in enum order. Both == and != forms must keep their polarity, and so must the reversed operand order in the length check (literal on the left). I need to find and convert every occurrence together so none is left on the bare 1. A test should check that choosing the Android entry still hides cold boot and MicroPDF417 and forces QR. Any other platform should still show cold boot and the MobiControl settings.